When the 3D main-view backdrop is requested more than once before loading finishes, each completed load instantiates its own copy, so duplicate backdrops appear and the loading counter can drop below zero. Only one backdrop should ever exist, and every waiting caller should receive it.

Right now the completion delegate passed to UIPrefabAssetBundleLoader.AsyncLoadUIPrefab always decrements nLoadingModelNum and then instantiates the prefab. If two load requests are in flight, for example because the view is opened again before the first load returns, the second callback builds another GameObject even though _instance is already set. The counter is also decremented with no check, so a stray or extra callback can push it negative, and other code that reads it would then misjudge whether loading is still going on.

I'll clamp the decrement so it only happens while the count is above zero. Then, if _instance already exists, I'll hand _instance.gameObject to any pending _callBack, clear the callback, and return before Instantiate. I'm choosing this over cancelling the second request because the loader API offers no way to cancel. A test should start two loads back to back and check that exactly one instance exists, that the callback fires once, and that nLoadingModelNum ends at zero.